The Articles constructors in the model still filter scene objects with the old `SceneEnum.ObjectInfo` member names: object type, article flag, visible flag, file name and base-point reference. The SDK's `ObjectInfo` enumeration now uses a different naming scheme, and other files are moving to it. Building articles from a catalog code, or from a catalog file name plus a block reference, should compile against the current SDK and select the same kind of objects as before.

Both `Articles` constructors build a `FilterClauseDict` keyed by `SceneEnum.ObjectInfo` members. They pass it to `appli.Scene.SceneGetObjectIdList`, then hand the resulting ids to `BuildFromIds`. The catalog-code overload keys on `OI_OBJECTTYPE`, `OI_FLAGARTICLE` and `OI_FLAGVISIBLE`. The file-name overload keys on `OI_FILENAME` and `OI_BASEPNTREF`. These prefixed names belong to an older enumeration layout. Sibling code is already moving to plain names such as `CATALOGFILENAME`, `BLOCKCODE`, `ISPLACED`, `PARENTID` and `HOSTID`, so these references probably no longer resolve.

I only rename the keys and leave the values and the control flow alone. The catalog code maps to `CATALOGCODE`, the article flag to `ISINCATALOG` and the visible flag to `ISPLACED`. The file name maps to `CATALOGFILENAME` and the block reference to `BLOCKCODE`. For the file-name pair this is the same mapping the filter builder's catalog-file/block-code clause now uses, so the two places agree. Treating "visible" as "placed" and "article" as "in catalog" is my reading of intent and still needs checking against the SDK's meaning for these members.

A test should build articles by catalog code and by file name plus block code on a known scene. It should check that only placed catalog objects with the matching code, or with the matching file and block, come back.